Only the Home scene can be built today, so the ArmyChess, Sudoku and CubeClear games cannot be opened by those names. Also, once one scene has run, later scenes do not get a sound object set up the way every scene needs. Every game should load by name, and moving from scene to scene should leave exactly one working sound object with its clips.

The builders dictionary maps scene names to build actions and holds only "Home", so I register ArmyChessScene.Build, SudokuScene.Build and CubeClearScene.Build next to it. That should also put them into Names. The sound setup is the harder part. VoicePlay gets its object through Object("VoicePlay"), which probably finds an existing object by that path. After a scene change, the VoicePlay kept from the earlier scene would then probably be found and given a second VoicePlayScp and its settings, instead of a fresh copy being made. The kept object is supposed to remove new copies itself, so the copy has to be a separate object. I therefore create a plain new GameObject named "VoicePlay" with the tag "VoicePlay", and leave the duplicate removal to the kept instance.

Add<T> only takes a path, so I split it. The path form now resolves the object with Object(path, prefab) and passes it to a new overload that takes the GameObject directly. The existing logic that saves activeSelf and applies the inspector before Awake then lives in one place. A test should build Home and then another scene, and check that exactly one tagged VoicePlay remains with its clips set. It should also check that every new name builds without error.